The family browser's type-list view goes wrong on several ordinary family files. A family whose extension is upper- or mixed-case (".RFA") is not treated as a family at all. A family that has a type catalogue can fail to load its types: when the catalogue has no rows, or when a catalogue column has no matching parameter value for a type. A path where ".rfa" also appears earlier in a folder name can point at the wrong catalogue file. All of these should simply work, so the user sees the family's types.

At present the code takes the extension from FamilyPath and compares it to ".rfa" with ==. That is case-sensitive, so ".RFA" falls into the other branch, which the code describes as the project branch. The fix is an ordinal ignore-case comparison. The catalogue path is built with FamilyPath.Replace(".rfa", ".txt"), which replaces every match anywhere in the path. It also does nothing for an upper-case extension, which now reaches this branch. Path.ChangeExtension touches only the real extension, so it is the right tool and should not be patched with more string work.

Inside the type loop, the catalogue branch runs whenever listFamilyTypesParams is non-null. It then calls First(), which throws on an empty collection. I'll guard with listFamilyTypesParams?.Count > 0 so that a catalogue with no rows is treated like having no catalogue. Per column, the code indexes famParamValue[t.Name][k] directly. That throws KeyNotFoundException when the family has no parameter of that name. I'd rather keep the column and leave its value null than drop it, because the grid takes its headers from the first item only and expects every item to carry the same keys. So I'll use TryGetValue and add whatever value comes out. The famParamValue[t.Name] lookup itself stays as it is.

Elsewhere, the grid's header generation needs to cope with an empty list, and that is being handled alongside this. A test should cover several cases. A ".RFA" file should be treated as a family. A folder path containing ".rfa" should resolve the catalogue next to the file. An empty catalogue should fall back to the non-catalogue path. A catalogue column with no matching parameter should produce a key with a null value.